When the authorization token has expired, several loads that start at the same time (the splash and login pages start the profile, available-events and requested-events loads together) each try to refresh it. Because the refresh token rotates on use, the later refreshes fail and the user is sent back to the login page with "Your session has expired." Simultaneous loads should share a single refresh and all succeed.

At present, when AuthTokenValid is false, the token check sends a RefreshRequestModel straight away. If the refresh fails, it switches the main page to login and shows the expired-session toast. Nothing stops concurrent callers, so three loads started together each see an expired authorization token and each send a refresh. The first refresh rotates the refresh token, so the others probably use a stale token, fail, and log the user out. I'll add a SemaphoreSlim(1, 1) field so that only one refresh runs at a time. Once a caller holds the lock, it asks _securityService.IsTokenValidAsync(ESITokenTypes.Authorization) again. A caller that waited behind a successful refresh then returns true and uses the stored token instead of sending its own refresh. The release goes in a finally block, so the lock is freed on every path: the early return, success, and the catch path that logs the user out. A plain lock statement can't contain awaits, which is why I'm using the async semaphore.

A test should expire only the authorization token, then run LoadUserProfileAsync and both EventService loads through Task.WhenAll on one NetworkService. It should assert that the profile loads (first name "Alex") and that the session is still logged in afterwards, not sent to login. The other loads running through the same NetworkService also need a look, to confirm they all pass through this check.